Two game-flow gaps need covering. First, dying to a boom should add to the saved boom-death counter and show the lose menu, and that count should still be there after quitting and restarting the game. Second, quitting to level select from the win screen of a level with a closing scene should play that scene, then land on level select with the chapter's section selected.

Right now the flow tests cover time-outs and the closing scene after finishing a level normally, which leads to the "2-1" level tip. Two paths have no coverage. One is a boom death: touching the boom in level 0-5 should add to UserData.g_BoomDeadCount and bring up LoseMenu at the origin. Since this is a saved counter, the test also has to quit through DQuitB, go back to StartB, and call Game.Restart(), so the value is checked after a reload and not just in memory. The other is finishing level 0-7 and choosing LevelSelB from the win screen. The scene should first go to CGClose. After a click and a short wait it should be scene 2 with overlay 0.

For the level-select path, the test needs to pin down where the UI ends up and not just which scene is loaded. UIAllMoveScript._BlockX should be 1 and UserData.g_CurSectionIndex should be 1, so the closing scene hands off to the next section. If any of this does not happen, the flow code needs a fix, and that still needs a look. I'm adding these as tests in the existing FlowTests class, next to the related cases, rather than starting a new file.